The restart step in the explore-and-debug test opens the restart popup and confirms it in one go, without checking the popup's content. If restart is refused and an error message is shown, the test's failure is misleading. The test should catch an error popup at the point it appears.

Right now the test runs SROptions.OpenRestartPopup, msgPopupUIController.OnClickYes and "wait 1" in a single Tap call. It then asserts that CageManager reports zero animals. If the popup comes up as an error instead of a restart confirmation, probably with the text "Error_restart", clicking Yes only dismisses it. The failure then shows up later as a wrong animal count, which hides the real cause.

I'm splitting the Tap into two. The first call opens the popup. Then I assert that msgPopupUIController.instance.msgText.text is not "Error_restart". The second call clicks Yes and waits. This keeps the existing Tap helper and its string-command style, and only puts a check between the steps. I still need to confirm that "Error_restart" is the exact text the controller puts in msgText. I also need to confirm that the popup instance is set right after OpenRestartPopup without a wait. The final animal-count assertion stays the same.